The main window code is hard to read because of misspelled and meaningless names. The method that fits the URL box to the tool bar is spelled "Ajuster". The XmlSerializer locals for style settings are called cls. The elapsed-broadcast value is called ovtime, although it is a vpos in hundredths of a second. Clipboard text passes through a throwaway wk local. These names mislead anyone reading or searching the code. They should become clear, correctly spelled names, and behaviour must stay exactly as it is, including the toolbar resizing, saving and loading of style files, and the paste actions.

In this file the toolbar's floating form calls UrlComboboxAjuster from its Resize handler, and calls it again when the form closes and the strip docks back. The method itself, declared elsewhere in the form, is also called from OnShown. The style load and save paths each build an XmlSerializer named cls. The timer path computes elapsed time in hundredths of a second into ovtime and passes it to NotifyState. The two paste handlers copy Clipboard.GetText() into wk and then assign it to Url_ComboBox.Text, and one of them then connects. None of these names is wrong in behaviour. They are just misspelled or opaque. The arithmetic for ovtime multiplies Unix seconds by 100, which is exactly what the info panel elsewhere calls vpos and formats with VposToTimeString, so vpos is the consistent name.

I want a pure rename pass, so I keep every expression as it is. The rename of UrlComboboxAjuster to UrlComboboxAdjuster has to land at the declaration and at all call sites at once: the Resize lambda, the FormClosing lambda and OnShown. Otherwise the build breaks. The same companion work touches _InitializeComplet, now _pluginsLoaded, changeBroadcastTIme, InitizalieDb, and the startup live id field. Any remaining references to those in files I have not edited yet still need a look, and the compiler will point them out. Renaming cls to serializer is local to each try block. Renaming ovtime to vpos is local to its block, but I should check that no other vpos is already in scope there.

Inlining the clipboard read is the one change that is not a plain rename. Assigning Clipboard.GetText() straight to Url_ComboBox.Text still calls GetText exactly once, after the early-return guard. In the second handler, ConnectLivestream still reads Url_ComboBox.Text afterwards, so it sees the value the combobox holds after the assignment, as before. I could have kept wk and only renamed it, but a one-use temporary adds nothing.

There is no new behaviour, so the checks are regression checks. The solution must compile with no stale references to the old names. Resizing the floating toolbar window and closing it back into the main form should still resize the URL box. A style file written by save should deserialize on load with enable set to true. Pasting, and paste-and-connect, should put the clipboard text into the URL box, and the second should connect to it. Owner notifications should still carry the same elapsed value.